The JVM installation check has a misspelled method name, IsJMVInstalled, and snake_case locals such as installed_version_string that break the project's C# camelCase style. These should be tidied so the code reads consistently and is easy to search, with no change in behavior.

Today CheckInstallation calls the private IsJMVInstalled, which looks at JAVA_HOME first and then falls back to the registry entry for the current version. If a JVM is found, it reads the installed version string, returns false when that string is empty, and otherwise compares new Version objects against minVersion with >=. The transposed letters in the method name make grep for "JVM" miss it. The snake_case locals clash with the camelCase used elsewhere, and the same cleanup is probably happening in sibling classes such as the VipNet validator's out variable.

This is a pure rename. I fix the private method name to IsJVMInstalled and change the locals to camelCase, calling the minimum one minimumVersion so it doesn't collide with the minVersion parameter. The method is private, so only its caller here needs updating, though I'll still search the project for stray references. The existing tests should pass unchanged and give the same results for an empty version string, a missing JVM, and versions below, equal to, or above the minimum.